Two spots in ReflectionHelpers are harder to read than they need to be. The property-copying loop keeps the matching source property in a one-letter variable. The async invoke helper puts the task result into a misleadingly named temporary and then returns it. Tidy both without changing behaviour.

In the property-copy routine, each writable property on the target is looked up by name on the source type. The PropertyInfo found there is held in `t`, which says nothing about what it is. I'll rename it to `sourceProperty` so the null check and the GetValue call read naturally. Everything else stays exactly as it is: the CanWrite filter, skipping names the source lacks, and setting through the target's own PropertyInfo.

In the async helper, after awaiting the task, the code reads the "Result" property through reflection. It stores the value in `funcReturnType`, which is wrong, because it is the returned value and not a type. I'll return `resultProperty?.GetValue(task)` directly. When there is no Result property the helper still returns null. There is no behavioural change, so existing tests should still pass, and nothing outside this file is affected.